Each file-type reader builds its cover thumbnail inline with WPF imaging calls. That ties the readers' metadata code to WPF, so it cannot run where WPF is unavailable, for example in tests under Mono. The readers should still produce the same JPEG thumbnails at the configured height. Only the thumbnail step itself should depend on WPF.

Right now the audio reader, and three other file-type readers, each build a BitmapImage by hand. They set DecodePixelHeight to the thumb height so the width follows the aspect ratio. They pass the rewound memory stream as StreamSource and use BitmapCacheOption.None, so the decode happens during EndInit while the stream is still open. Then they hand the result to ImageHelper.ConvertImageToByteArray as JPEG. Because WPF types are referenced inside each reader's metadata method, that whole method depends on WPF. It probably fails to JIT under Mono, taking the rest of the metadata extraction down with it.

I'll move that block into one helper on ImageHelper that takes the stream and height and returns the JPEG bytes. Each reader then makes a single call, and under Mono only that call fails. The readers' existing try/catch around it probably handles that failure. The readers that no longer need the ImageFormat alias should drop it. A test should check that a reader still fills in its other metadata when the thumbnail call throws.